The inspection-rules code in the Ixrerio.Busi namespace no longer builds against the current shared enums and helpers. Names it relies on have been renamed: the "ignore everything" option for project amounts, the passing and future-date values of the required-input status, and similar values in sibling files. Some imported namespaces are stale, and a short resource name is now ambiguous. The rules should compile again and keep their behaviour: a required field that passes adds no violation, and a failing one is still reported as before. Until then, no inspection rule can run.

Today this part of ProjMasterInspectDataNew calls ProjAccumUtils.CalculateProjAmounts with ProjAmountsIgnore.All. Every required-input check returns RequiredInputStatus.None to mean "passed" and RequiredInputStatus.FutureDate for an estimate date past the end of today. Callers such as InspectRequiredField and the async price-list, checkpoint price-list, checklist and adjuster-signature callbacks test against None to decide whether to return early. The shared enums now spell these values differently. The ignore option is IgnoreAll, the passing status is OK, and the future-date status is FUTURE_DATE. So every one of those references fails to build.

The cause is the rename of shared types, not a logic error in the rules. I am going to do a straight name-for-name mapping and not rework how statuses are compared. Each place that returned or tested None becomes OK. The one FutureDate return becomes FUTURE_DATE. IgnoreAll replaces All. The other status values this file uses are FutureTime, AddressNotValid, NoPropertyId and OptionalAcvRcv, and they still resolve, so I leave them alone. The enum now mixes naming styles: sibling code already uses COMPLETED, FONDTYPE and COVERAGE_CHECKLIST. I could normalise everything, but that belongs with the enum itself, not with this repair.

Keeping the mapping exact matters most in the early-return checks. If a callback compared against the wrong value, a passing price list or signature would fall through and raise a violation, or a failing one would call oncomplete silently. The date check must also keep its boundary. It compares dateAdjusted.Date against today at 23:59:59, so only a date strictly later than that is FUTURE_DATE and anything else is OK. The ACV/RCV checks must still return OK for any project type other than FemaWindStorm. They must also return OK when there is no loss or when the values are not missing, and OptionalAcvRcv only when both hold. The property-type check still treats any non-empty string as passing, so whitespace still passes.

I am also tidying the imports. Core.Busi.XactNet, its Service namespace and Ixrerio.Data.EstimateData are probably no longer needed here. With several namespaces in scope, RS is probably ambiguous, so I am aliasing it explicitly to Ixrerio.Data.Res.RS, as one sibling partial file does. I am giving selectedTabIndex on InspectRequiredField a default of 0 so callers with no particular tab can leave it out. SetViolation's requiredFieldStatus is getting a default of null in the same spirit. Because this is a partial class, all of these need to land together. That includes the sibling files that switch ref to out on GetReplacedBy, Get, GetTagByName and GetSketchObjectRoofTypes, and that rename the flooding, cause, characteristic, availability and global-data enum members. Otherwise the class still will not build.

Other call sites of these enums outside the files I am touching probably need the same renames, and I still need to search for them. Any comment that names the old status value should be reread so it does not mislead.

For tests, the build itself is the first check. Beyond that, I want tests that pin down behaviour. A date one day past today yields FUTURE_DATE, and today's date yields OK. A non-empty property type yields OK and an empty one NoPropertyId. A project that is not FemaWindStorm yields OK from each ACV/RCV check. InspectRequiredField adds no violation for an OK field and adds one otherwise. In each async rule, an OK status runs oncomplete without recording a violation.